The `showBanner` method in `AdHub` takes a boolean parameter called `b`. The name says nothing about what the flag means, so callers and readers have to check the body to learn that it toggles banner visibility. The parameter should have a self-describing name, and behaviour must stay exactly the same.

`showBanner` returns early when `TabManager` exists and `tabsChanges` is below 2. Otherwise it picks a platform. On Android or iPhone it calls `heyzapManager.showBanner` or `hideBanner`. On Windows it calls the same pair on `windowsAdsManager`. In both branches the boolean `b` decides which call is made. The name `b` reads poorly, especially because the method is called "show" yet can hide. I'll rename it to `show`. Inside the method, `show` means "show if true, hide otherwise", which matches both branches. I'm not splitting the method into separate show and hide methods, because that would touch every caller. The same vague-name cleanup is happening elsewhere, for example `activateDebugReporter(bool b)` becomes `active`.

This is a pure rename inside one method body. Every use of `b` has to change together, and the early-return guard and platform checks stay as they are. Positional callers are unaffected. Any caller passing the argument by name as `b:` would break, so I still need to check for that. There is no behaviour to test beyond existing coverage: a banner is shown for true and hidden for false on each platform, and the tab-change guard still suppresses it.